When the websocket client reconnects, it leaks resources. A socket that is no longer open is never disposed. Queue-draining tasks started for an old connection keep running and sending after a new socket replaces it. Response wait handles are never released. Reconnects should clean up fully so long-running sessions stay stable.

Right now the reconnect path disposes `_clientWebSocket` only inside the branch where its state is `WebSocketState.Open`. A socket that has already faulted or closed is simply dropped without disposal. I'll move the dispose out of that branch and use a null-conditional call, so every existing socket gets disposed. The graceful `CloseAsync` still runs only when the socket is open. I'm not adding a second state check, because disposing a closed socket is harmless.

The sender loop started with `Task.Run` checks only `_connected` and the cancellation token. If a reconnect flips `_connected` back to true quickly, the old loop survives and runs next to a new one. To stop that, I'll capture the current socket in a local before starting the task and exit the loop once `_clientWebSocket` no longer matches it. The wait handle used for responses is also never disposed, so I'll dispose it after `WaitOne` and after the handler is removed. One thing to look at: any handler that signals the handle late, after the timeout, could hit a disposed object, so the signalling side probably needs checking. Tests should cover reconnect from a non-open state disposing the old socket, old send loops ending after reconnect, and timeouts not leaking handles.